Building parent/child relations for a cube in frmCubeOptions does not work today. The key arrays are sized and filled from a `Keycnt` that is not the count that `frmMain.KeyMaker` actually produces, so relations come out with the wrong number of key columns, or they fail. Relations should use exactly the keys parsed from the ParentKeys and ChildKeys fields.

In frmCubeOptions, for each report level that has both ParentKeys and ChildKeys, the code calls `frmMain.KeyMaker` to split the key string into `Key`. It then does `ReDim parkey(Keycnt - 1)` and loops `k` from 0 to `Keycnt - 1`, mapping each key name to a column of the data table. `KeyMaker` lives on frmMain, so the count it sets is probably `frmMain.Keycnt`. The bare `Keycnt` here is probably a different variable, or it is never updated by the call. Either way the array size no longer matches `Key`, and this can leave null columns or raise an index error. The child keys use the same pattern and have the same fault.

I'm qualifying `Keycnt` as `frmMain.Keycnt` in both the ReDim and the loop bound, for the parent keys and the child keys. This reads the count right after each `KeyMaker` call, so a parent and a child with different key counts each get their own size. I am not computing the count here, because `KeyMaker` already produces it. I still need to check that `frmMain.Keycnt` is accessible, and remove any local or module-level `Keycnt` that would shadow it. A test should build a relation with multi-column keys and check that `parkey` and `chidkey` have exactly those columns.